Several UI tests add columns like co_pay_override_source_code, co_pay, insurance_verification_status and ivt_intervention_required_flag to the typed datasets before using them. That hides any gap between the test schema and what the server actually sends. The tests should rely on the real typed schema, so that a missing column fails the test.

In the financial-group override test and the insurance-verification test, the test adds columns to a new Visit before filling rows. It adds co_pay_override_source_code to c_financial_group, co_pay to c_financial_group_override, and insurance_verification_status and ivt_intervention_required_flag to c_visit. The comments say this is "as the server sends them". So the typed dataset may lack those columns, or the tests were padding it. Either way, if the schema drifts, the tests still pass. The server fake's AddRow does the same by adding unknown columns, and an order test pads UMReopenFlag. That is why I am removing the padding everywhere rather than only here.

Once the Columns.Add calls are gone, the row assignments only work if Visit's generated tables already define these columns with usable types. I probably need to confirm the typed dataset carries them. If a column is missing, the test should fail with an ArgumentException when the value is set. What the tests should pin down is unchanged: which source the override comes from, and how verification is applied. They should now run against the real schema.